The constant for object id 60 is named SysSeObjValues, but its own doc comment identifies the table as sys.sysobjvalues, the store of computed-column formulas and object text. The stray "Se" misleads readers and anyone searching the code. Rename it to match the table, consistently across the code.

In TableDetails the private constant for sysschobjs.id 60 is spelled SysSeObjValues, while the summary above it says sys.sysobjvalues. The neighbouring constant SysIsCols follows the table name directly, so the extra "Se" looks like a typo. The constant is used when reading the computed-column definitions, where the row is taken only when the byte at offset 4 is 2. SystemTables has a public constant with the same wrong spelling, used when reading object texts. I will rename both to SysObjValues, so the two files agree and a search for the table name finds both.

This is only a rename. The value stays 60, and the read lambdas and their offset logic stay untouched. The SystemTables constant is public, so other places that reference it probably exist, and I still need to check them all so everything compiles. No behaviour changes. The existing tests that read computed formulas and object text should pass without any edits.